Some helpers in the asset utility code keep a temporary variable that is returned on the very next line. In LoadAllAssetsRoutine, the operation handles are named as though they were loaded assets. I want this cleaned up so the code reads clearly, with no change in behaviour.

GetAllAssets copies AssetMap.Values into an array, stores it in a local, and returns that local on the next line. The local adds nothing, so I can return the ToArray() result directly. The InstantiateMultipleAsync extension does the same with Addressables.InstantiateAsync, so I'll make the same simplification there so the two files read alike. In LoadAllAssetsRoutine<T>, the array from LoadAllAssets<T>() holds AsyncOperationHandle<T> values, yet it is called "assets" and the loop variable is "a". That hides the fact that each item is an operation the coroutine waits on, not a loaded object. I'll rename them to "handles" and "handle".

This is naming and inlining only. The coroutine still yields each handle in order and then invokes the callback with the same array. Callers see the same return types and values. No new test is needed. Existing tests for GetAllAssets and LoadAllAssetsRoutine should still pass unchanged: the callback should receive every handle only after all of them have been yielded.